Adding several cloud-storage courseware items and uploading them sometimes submits the batch twice when uploads finish close together. The batch should be submitted exactly once, after the last cloud upload completes, so the server does not receive duplicate entries.

In UploadFile, each type 1 item's upload callback bumps the shared nIndex with Interlocked.Increment. It then reads nIndex again to compare it with the count of type 1 items. The increment itself is atomic, but the second read is not tied to it. If two callbacks run close together, both can increment first and then both read the final total. Both then call UpBackstageIpload with CoursewareMegagameMulitList, and the batch goes out twice. The fix is to compare the value that Interlocked.Increment returns. Each callback then sees a distinct number, and only the one that reaches the total submits. A lock around the counter would also work, but it is heavier than needed for a single counter. I also correct the method's comment: the threshold is the number of type 1 items, not the list count.

Some cases stay the same. A list with no type 1 items is still submitted at once. The target is still recomputed with Count on each callback, which is probably fine as long as the list is not changed during uploads. A test should complete several uploads at nearly the same moment and check that exactly one submission happens.